Feature pages have two problems. First, when a panel model lacks part of the configuration, one missing feature stops the whole page from loading. Every control after it stays blank and the page reports failure. Instead, the page should load everything it can, and controls whose feature the panel doesn't have should appear disabled. The LiteConnect option should still follow the panel type. Second, the captioned rows stretch to fill the page height, and captions float vertically beside tall controls. Rows should keep their natural size, and each caption should sit at the top of its row.

Right now the page keeps a flat list of loader actions, one per bound control. LoadFeatures runs each of them inside a single try block, and any exception sends it to a catch that returns -1. So when a getter walks into a part of the FACP object the model doesn't have, the null dereference ends the whole loop. Every later control keeps whatever it showed before, and the caller only gets a status code. The list has no record of which control a loader belongs to, so there is no way to react per control.

My plan is to store each loader together with its control. BindCombo, BindText and BindCheck pass the control they bind. BindRadios passes the radios' common parent, or the first radio if it has none, because disabling the group is what makes sense to the user. A small private helper adds the pairs, so the Bind methods still read cleanly. Inside the loop, each loader gets its own try. A NullReferenceException disables that loader's control, and the loop goes on to the next one. I'm catching only NullReferenceException and removing the blanket catch. An absent part of the model shows up as a null, and that is the case I want to handle. Any other exception is a real bug, and I'd rather see it than have it turned into -1. With that catch gone, the method returns 0 whenever it finishes; bLoading is still reset in the finally.

An alternative would be to null-check inside every getter, or to have the getters return a sentinel. There are many FeatureGetter lambdas across the pages, though, and handling it once in the loop covers all of them, including getters written later.

This affects the page that sets chkLiteConnect.Enabled based on whether the panel is a Facp9200. That assignment currently runs before LoadFeatures. The loader can now change Enabled, so the model rule has to run afterwards to get the final say. I'm moving it below the LoadFeatures call. Other pages that set Enabled on bound controls before loading probably need the same reordering, and I still need to check them.

For the layout, each AddField call currently appends an AutoSize row, and the table spreads leftover height among the rows. My fix keeps a final Percent 100 row as an empty filler. Each new field turns the existing filler into an AutoSize row at that index and appends a fresh filler. RowCount becomes iRow + 2, which covers the field rows plus the filler. With no styles yet, iRow is 0 and both styles are appended. The Math.Max guard keeps the index from going negative. The caption label gets anchored to the left and top, with a slightly larger top margin, so it lines up with the first line of a multi-line control instead of centering.

Tests should build a panel object with one sub-structure set to null, bind a few controls before and after the affected one, and call LoadFeatures. The affected control should be disabled, the other controls should hold the stored values, and the result should be 0. A loader throwing something other than a null reference should now propagate. For the layout, after several fields the RowStyles should be all AutoSize except a last Percent row, and RowCount should be one more than the number of fields.